The component-type tests in the plant suite are brittle. They pin more than we mean to support: the list's sort order, descriptions that come from the test helper (such as "VALVE type"), and update/delete round-trips of the type itself. We want component-type coverage to check only what linking depends on: a type created for a link is listed on its own. The facility link test should confirm that, without a separate standalone type test.

Today J6_ComponentTypeIsAddedUpdatedListedAndDeleted creates PUMP and VALVE through CompType, then rewrites PUMP's description and calls Update. It asserts that the collection yields exactly "Pumps" then "VALVE type", deletes PUMP, and expects LoadByKey to report no data. That ties the test to the collection's ordering, to the description CompType assigns, and to Update and Delete on the type. None of these is what the linking workflow needs. The equivalent standalone tests in the other plant areas have the same shape, so I'm dropping them all together rather than patching each assertion.

In J6_ComponentIsLinkedToFacilityUpdatedAndUnlinked I load FACComponentTypeCollection right after creating the PUMP type and before AddLinkComponent. I use Assert.Single and check its Code is "PUMP". Single also proves no other type leaks in from setup, and checking Code avoids depending on the helper's description or on sort order. Placing the load before the link is added keeps the check about the type alone. The linked-to-unit and linked-to-equipment tests get the same single-type check, and the misc test already counts types in one place. That test changes to assert the single VALVE code instead of a count of two. The remaining link, update and unlink assertions stay as they are.